Several rough edges in the main form need fixing. Selecting a parameter value nested below other nodes often fails to find it. Closing Page Settings leaves the Step 4 preview editable. Policies added through the policy update dialog don't appear in the Step 2 tree until it is reloaded. Deleting the current book and then choosing a new one can crash. Each should behave as users expect.

ScanNodesForTreeViewParametersAfterSelect3 walks the children and recurses into each node's Nodes. When the recursion finds the value node, the loop keeps going, and the next sibling's recursive call probably overwrites tnValueNode with null. So only a match in the last branch survives. Breaking out once the recursive result is non-null keeps the first match, the same way the loop already stops when the current node matches. A test should select a value that sits under a node that is not the last child.

In pageSettingToolStripMenuItem_Click the finally block sets WPRTPublish to Editable. The Step 4 preview is read-only after every build, so closing the dialog should leave it read-only on every path: OK, cancel and the early return. I'll update the comment to say that.

After lookForUpdates, the result of policyUpdate.ShowDialog is thrown away. On OK I'll rebuild treeViewEditPolicies with app.fillTreeViewStep3 so the new policies show up. A cancel leaves the tree as it is.

After DeleteBookAs, bookSet is set to null and then SelectBook runs. The new-book path calls bookSet.Clear(), so it would throw on null. An empty DataSet avoids that, and it doesn't mean adding null checks on every path that touches bookSet. A test should delete a book and then pick New from the start dialog.